The plugin's startup code hard-codes the project name "iiko-ixtano", the source name "plugin", the version "0.3.2" and the environment "dev" as literals. They appear in the startup warning message, the Serilog enrichers, and the Sentry sink's environment, release and default tags. Each release means hunting down every copy. Missing one leaves Sentry events with a version or environment that does not match the log properties, which makes error triage confusing. All of these places should draw their values from one shared definition, so a version or environment bump is a single edit and the values always agree.

Right now `InitializeLogger` writes "iiko-ixtano", "plugin", "0.3.2" and "dev" directly into `Enrich.WithProperty`. The same literals appear again inside the `WriteTo.Sentry` configuration for `item.Environment`, `item.Release` and the four `DefaultTags.Add` calls. The startup `Log.Warning` call passes the project name, version and environment a third time. That is the same four facts typed in up to four places each. Nothing stops the Sentry `Release` from drifting away from the `ReleaseVersion` enricher or tag. That is the underlying problem.

I want a single static holder, `Consts`, with `ProjectName`, `SourceName`, `ReleaseVersion` and `ReleaseType`, and every site reads from it. I am avoiding a lookup from the assembly version or a config file. The current values are plain strings, "dev" has no home in assembly metadata, and the project name and release version might not match assembly data anyway. Constants keep the behaviour identical and the change mechanical. I leave the Sentry DSN as it is because it is not one of the repeated release identifiers. `AddIikoTags` and `IikoSink` stay untouched. The `Consts` members must exist with the exact current values, or Sentry grouping by release and environment will shift. I should also check whether any other code in the project already repeats these literals and could use the same definitions.

A test should check that the logger's enriched properties, the Sentry `Release` and `Environment`, and the default tags all equal the values in `Consts`. A test that simply hard-codes "0.3.2" would go stale on every bump, so this one is better. A second check that the startup warning carries the same three values would catch any site that gets missed.